Every test file that drives the game through the host keeps its own copy of the same helpers. These helpers type commands, capture what is printed, and check that lines appear in order. The copies are identical, so any fix has to be made several times and they can drift apart. The Start tests should use one shared set, keeping only the behaviour that is really theirs.

StartTests defines Type, Printed and InOrder privately. Type sends each command through Host.Command. Printed swaps Console.Out for a StringWriter and strips "\r". InOrder searches for each line, newline-bounded, after the previous match. ShopTests, WorldMapTests, CookingTests and BattleEndTests carry the same code. A shared static class now holds it, so I can delete these three here and pull them in with a static using, the same way the other test files do. The behaviour stays the same, so the existing Start facts should pass without edits and act as the check.

The exception is Run. The shared Run clicks the main menu's Start button and waits before the commands. The Start tests exercise that menu themselves, so their Run must begin from a clean engine with no click. I keep the local Run. Because a class's own member is found before anything a static using brings in, the unqualified calls in this file, including the Android wrapper, still reach the local one. I'll reword its comment to say it skips the shared Start click, so nobody mistakes it for a stray duplicate. System.IO probably stays, since the local Run likely still feeds the host a StringReader.